Jumping from a person record to another screen (departures for the customer, an open POS sale, and the same kind of jump from related person and membership screens) hands the data over, but the target screen does not reliably come up ready to work in. Those jumps should bring it forward, and the point-of-sale screen should open maximized.

Right now the person screen calls App.Forms.PokeForm with the target form and a poke object, for example Departures with the customer key and a true fourth argument, or NxPos with Poke_OpenSale and nothing more. PokeForm delivers the data, but nothing in these calls asks for the target to be shown to the user, so it can stay behind the current window or hidden. The cause is probably on the caller side: the behaviour has to be asked for at each call.

I'll give PokeForm and PokeFormAsync a trailing boolean and pass true at every person-driven jump. Where the fourth argument isn't set today I pass null so it keeps its default; Departures keeps its true. I'd rather opt in per call than change PokeForm's default, since background pokes elsewhere should probably not start taking focus. The other person and membership screens need the same edit, and PosForm's designer gets WindowState set to Maximized. A test should check that a poke with the flag reaches the target with its data and brings it forward, and that a poke without it leaves things as they are.